Two image-to-path tools misbehave on some simple images. The skeleton tracer ("Worm") draws a small stroke twice when it lies inside the bounding box of a larger stroke, such as a short bar inside a ring. The bar is traced once on its own and again as part of the ring. The hatching tool ("Hatchery") places hatches off the drawn area on wide, shallow images. Both defects put wrong or duplicated toolpaths on the machine, and regression tests are needed to pin the correct behaviour.

In the Worm code, each connected component is thinned in its own local buffer. That buffer is filled by copying every ink pixel inside the component's bounding box (`cx0`, `cy0`, `lw`, `lh`), not only the pixels of that component. A ring's box therefore also holds the bar inside it. The bar is thinned and traced with the ring, and then traced again as its own component. The fix is to record each component's pixel indices in `CompBox` while flood-filling, copying them from the fill stack, and to write only those pixels into `local`. I prefer this to re-labelling pixels inside the box, because the fill stack already has the indices, so the only cost is one array per kept component.

In Hatchery, `CH_AddSegment` scales downsampled points back to full resolution with one integer `ds` for both axes. When the downsampled size does not divide the image evenly, the mapping probably drifts. A shallow image shows this most because the error lands on Y, which is flipped through `H - y*ds`. Passing separate ratios, `w/sw` and `h/sh`, maps each axis exactly, and every call site has to change too.

The tests should pin both behaviours. For Worm, I draw a 120-diameter ring with a 21×3 bar at its centre. Exactly one curve should sit near the bar, and every other point should lie 58–62 units from the ring centre. For Hatchery, I use a 300×40 image with a 260×20 bar. There must be hatches, and all of them must stay within a few units of the bar.